UpgradeLayer can be upgraded from UpgradeLayerControl.Start before its own Start has run. When that happens, upgrading breaks because the layer is not fully set up. A people object whose "Blinker" child has no Animation component also causes a failure. Upgrading should work in both cases.

Right now Start always calls InitVars. Upgrade only guards against a missing selfImage by fetching the SpriteRenderer itself. If UpgradeLayerControl.Start calls Upgrade first, everything else InitVars sets up is still missing, including peopleList, which the blinker loop iterates. Patching one more field at a time would keep missing things. So I will have Upgrade call InitVars when peopleList is null. Start will also skip InitVars when peopleList is already set, so it does not run twice.

Using peopleList == null as the "initialized" marker assumes InitVars always assigns peopleList. I should check that InitVars also sets selfImage, since Upgrade no longer fetches it directly. In the loop, a Blinker child without an Animation would make GetClip fail on a null, so I will only play it when the component exists. A test should call Upgrade before Start and check that nothing fails and the blinkers still play.